In the enemy-targeting loop of the lov1 behaviour, the direction-to-enemy vector, the forward vector and the angle between them are held in variables with meaningless names (eeee, jeje, eee). This makes the later cone checks against ugao hard to read and easy to get wrong when editing. The names should say what the values are, and behaviour must stay exactly the same.

Inside the loop over enemy[g], the code takes the vector from this object to the enemy, takes transform.forward, and computes Vector3.Angle between them. That angle is then used three times. It is compared against ugao in the lov == 0 branch, which sets Time.timeScale to 0.4f. It is compared against ugao + lovac when the enemy's child Renderer is visible. It is also compared against ugao + lovac in the distance branch that uses disen / 1.7f + 3 * lovac. With names like eeee and eee, it is hard to see that all three comparisons are using the same viewing-cone angle.

I'm only renaming these to toEnemy, forward and enemyAngle, and changing nothing else. The comparison operators, thresholds and argument order stay the same, so behaviour is unchanged. The variables are locals, so I only need to update their uses inside this loop body, and I should search it to make sure no old name is left. ugao, lovac and the other oddly named fields stay untouched to keep the change small. Nothing new needs a test, but a quick play session should show the slow-motion and aim triggers firing at the same angles as before.